In CheckInsert on frmCurve, the test for whether the selection has a point before it is written out twice: once to compute the halfway insert values and again in the returned result. The two copies could drift apart. Stating the condition once keeps the insert preview and the allowed-state consistent.

CheckInsert computes fXNewValue and fYNewValue as the midpoint between the selected point and the one before it. It does this only when wSelectIndex is at least 1 and no more than wMaxIndex. It then returns bEditValues And bFullAccess And sCurve(wCurveIndex).bChangeXAllowed And the same index range check written out again. Because the range test is duplicated, editing one copy and not the other would let the function report an insert as possible without having set the new values, or the other way round. I'll compute the range check once into a local Boolean and use it in both the If and the Return.

Behaviour should not change. VB's non-short-circuit And still evaluates every operand. The midpoint is still only filled in when the index is in range, even if editing is otherwise refused, as it is today. A test should pin that index 0 and wMaxIndex + 1 give False and leave the new values untouched, while an in-range index with all flags set gives True and the midpoint.